Converting a database table into a result object still goes through an older, unclear row and column model on the table (`Rows`, `Columns`, `value`, `key`, `mName`). The table classes now inherit from the shared library-section base and keep their data in its collections. The result conversion should read from those collections, so the result code matches the table code and keeps compiling and returning the same rows.

Right now the conversion calls `dt.ReadCases` and then loops over `dt.Rows` and `dt.Columns`. For each field it calls `row.value(field.key, out val)` and fills `r.mDictionary` only when a value comes back. If there are no rows it returns null. Otherwise it builds `SAPDatabaseTableResult` from `dt.mName`. The table classes have moved onto `SAPLibrarySection`, which holds records in `mSecProps` (of type `SAPLibrarySectionProp`) and field definitions in `mReturnContext` (of type `SAPLibrarySectionField`, keyed by `mKey`). So this code should iterate those collections, use `tryGetValue`, and take the name from `mFileName`. I'm fully qualifying the types with `global::` to avoid any clash with names in this namespace. An alternative is to add `Rows`/`Columns` adapter properties on the base, but that keeps two vocabularies alive.

The behaviour has to stay the same. Missing values are still left out, so rows can hold different key sets, and an empty table still returns null. I should check that `mFileName` holds what `mName` held and that no other callers still use the old members. A test should build a small table with one missing value and assert the dictionaries, the missing key, the result name, and the null return for an empty table.